The boot test, the quick play test and the player start each build their own copy of what the game's first Unity scene holds: the NGUI screen with its camera, the Kakao receiver, and the "Prototype" object with Startup and the updaters. The copies can drift apart. Tests should boot the game exactly as the player does, from one shared definition, so that a change to the start is tested as it actually runs.

Today BootTests builds the start scene inline. It creates an inactive "NGUIScreen" with a "Camera" child and wires NGUIScreen's Root, RootObj, RootTrans, Camera, CameraUI and CameraTrans. It adds a "kakaodelegate" object. It then creates an inactive "Prototype" carrying Startup (startScene ENUM_SCENE_ENTRY, build iPad), BeginUpdater, PostUpdater, PPResDelegate and CoroutineTaskManager, and activates it. The quick play test and Program.Boot hold near-identical copies. The only differences are the start scene, the build and the test fields (testMode, testPatternPath, testStartTick), which only Program sets. So I am moving this into one shared static builder that takes scene, build, test, chart and tick. Program and both tests will call it.

For this test I pass ENUM_SCENE_ENTRY, iPad, false, null and 0. Probably Startup's defaults are already false, null and 0, so setting them explicitly should change nothing, but that needs a look. Activation order matters: the screen must be complete before it is set active, and "Prototype" must be activated last, after its components are in place, so that Startup's Awake sees everything. The existing boot assertions should keep passing unchanged. That shows the shared builder reproduces what the inline code did.